The code that packs settings into the fixed-layout project-file structures is hard to read and easy to get wrong. The helpers that copy strings into and out of fixed-size text fields, and the buffer types they take, have short names that are unclear and say nothing about field width or direction. Reviewers cannot tell whether a field like a device string or an event name is being written with the right size without tracing offsets by hand. I want these calls to say plainly whether they read or write and how wide the field is, with identical bytes in the saved file.

Today every string field in these records is written through a handful of tersely named helpers. In this file the report file name, report name, comment and event name all go through `xi` with a cast to `hg*`. The device strings, including `_DEVICESTR` and `stTargetDeviceData.chDeviceHead`, go through `xo` with a cast to `hj*`. Elsewhere `xm`/`hi` and `xk`/`hh` appear for other fields, and on the read side `xj` and `xp` come back out. The names are unclear. Nothing at a call site hints at the width of the destination, so every use has to be checked against the struct layout.

The widths can be worked out from the layouts that use raw offsets. In the FTP record, an `xm` field starts at offset 1 and the next field, an `xi`, starts at 65, so `hi` spans 64 bytes. The `xi` field at 65 is followed by an `xo` at 97, so `hg` is 32 bytes. That `xo` is followed by another field at 113, so `hj` is 16. The mail entries have a stride of 289: one flag byte, a 32-byte group name and a 256-byte address, so `hh` is 256. So the helper families are really "write/read a 32-, 16-, 64- or 256-byte text field."

I plan to name them after what they do and how wide they are: `WriteText32`/`Text32`, `WriteText16`/`Text16`, `WriteText64`/`Text64`, `WriteText256`/`Text256`, and `ReadText32`/`ReadText16` for reading. One option is to leave the helpers alone and add comments at each call. Another is to drop the fixed-width buffer types and pass a byte pointer plus a length. Comments drift, though. A pointer-and-length form would change the signatures and open the door to passing the wrong length. Keeping a distinct pointer type per width while giving it a readable name keeps the layout rules in the types, and turns a wrong cast into something a reviewer can spot by eye. The bodies stay as they are. This is purely a rename, so the marshalling behaviour cannot change.

The cases that need care are the casts themselves. Each field cast has to match the true field size. A `_SZCOMMENT` or `_SZEVENTNAME` cast to `Text32*` is only right if those fields are 32 bytes, which the old `hg*` cast implied. The device strings stay 16. I should keep each mapping exactly as it was (`hg` to `Text32`, `hj` to `Text16`) and not "correct" any width along the way. A silent width change would move every later offset and break existing project files. Both the default-writing branches and the `src != null` branches need the same treatment, as in `WriteExEventRangeData`, where the head string is written from the defaults and then overwritten from `src`.

The rename cuts across files. The helper definitions and the buffer struct declarations have to change. So does every call site in the FTP, mail, user, logging, event-condition and device-data writers and readers. There are probably more in files I have not opened yet, so I need a project-wide search for every old name. Any leftover use will fail to build, which is useful: the compiler will find the stragglers.

For tests, the key property is byte-for-byte equality. Serialising a representative project with all these records (report save and setting data, event conditions with monitoring data, event ranges, FTP, mail, user and logging settings) should give the same bytes as before. Reading those bytes back through the renamed readers should give equal strings. Round-trip cases at each width should include an empty string, a string exactly at the field width, and one longer than it. That pins down whatever truncation and terminator handling the helpers already do, so it stays the same.